Inventory items can't be dragged. The drag handlers on an item exist but do nothing, so a player who grabs an item sees nothing happen. An item should follow the pointer while dragged and snap back to its slot when released, unless dragging is disabled for it.

InventoryItem already implements the begin-drag, drag and end-drag handler interfaces, but all three bodies are empty. PrepareToDrag already records startPosition and startParent and turns off canvasGroup.blocksRaycasts so drop targets under the item get pointer events. Nothing ever calls it, though. So the fix is to wire up the handlers, each guarded by canDrag. OnBeginDrag sets itemBeingDragged to this and starts the PrepareToDrag coroutine. OnDrag moves the transform to the pointer position. OnEndDrag turns raycasts back on and restores the saved parent and position.

While dragging, the item should render above the panel's layout, so PrepareToDrag also reparents it to floatingParent. Otherwise the layout group could fight the position and siblings could draw over it. One edge case: PrepareToDrag runs as a coroutine, so the first OnDrag may arrive before it has finished. I should check where it yields.

A test should confirm three things. The item tracks the pointer. On release it returns to the same parent and position. With canDrag false, nothing moves.